Several source files in the demo refer to the shared helper class `Apexhelper` through a file-level alias named `Jaltavo`. The alias name is unclear and does not match the class it points to, so anyone reading a call such as the clamp helper, the graphics device or the resolution has to look up the top of the file to learn what it means. Every reference should name `Apexhelper` directly, and the alias should go away. Rendering, timing and text overlays must behave exactly as they do now; this is purely a readability cleanup.

Right now this effect file opens with `using Jaltavo = Apex.Apexhelper;` and then calls everything through that alias: `Jaltavo.clamp` for the black fade and the two `raja` values, `Jaltavo.Graphics` for clearing the render target to red and setting cull mode, alpha blending, depth buffering and multisample state, and `Jaltavo.Resolution` to place the time readout printed with `shared.neuropol`. The alias and the class are the same thing, so the name only adds a lookup step for the reader.

The need is consistency and clarity rather than a bug. The same alias sits at the top of other files too: another effect in the `cyvania` namespace that also reads `Campos`, plus the `Font` and camera classes inside the `Apex` namespace. Changing only one file would leave the code base mixing two names for one class, so I want to do all of them together. In each file I drop the alias line and rewrite each `Jaltavo.` as `Apexhelper.`, with arguments, expressions and call order left exactly as they are.

I could keep an alias and just rename it to something meaningful, but any alias still hides the real type and would have to be repeated in every file. Writing the class name directly is the plainest option and needs no directive of its own in the `Apex` files, where the class resolves by namespace. For the `cyvania` files the one real risk is name resolution: without the alias, `Apexhelper` has to be reachable by its simple name. These files probably already import the `Apex` namespace, since they use types like the camera and `Font`, but I still need to check the using block of each `cyvania` file. If one does not import it, I add `using Apex;` rather than bring back an alias. I also need to make sure no other `Apexhelper` type sits in a namespace those files import, which would make the name ambiguous.

Beyond that, I should search the whole project for any other remaining `Jaltavo` reference, because dropping the alias in a file while leaving a stray use behind would simply stop compiling. The static members involved, `clamp`, `Graphics`, `Resolution`, `Campos` and `Content`, keep their names, so nothing about their signatures or behaviour changes.

There is no runtime logic to test here. The check that matters is that the project builds cleanly with no leftover alias use, and that each effect still renders as before: the red clear, the cull mode switch before drawing the noise ball, the fades driven by `clamp`, and the numeric overlays placed relative to `Resolution`. Comparing a few frames at fixed `t` values before and after would pin that down.